The debug code in TestJSON that reads the nested "und" lists uses names like cat11 and img64211, which say nothing about what they hold. Rename these locals to reflect their source, category and 64-pixel image "und" lists, so the parsing code is easier to read and maintain, with no change in behaviour.

In TestJSON, each nested field is a dictionary keyed "und" that holds a list. The code casts field_item_categoria["und"] and field_item_imagen_64["und"] to IList and stores them in cat11 and img64211. It then prints the "tid" and "value" entries of the first element of each list. The names look arbitrary and hide the fact that each is simply the "und" list of its parent field. I'll rename them categoriasUnd and imagen64Und, following the parent variable and key, and update the two print calls that index into them. The casts, the keys and the printed text all stay as they are.

This is a rename only, so I'm deliberately leaving the fragile parts alone. The comment already notes that [0] throws on an empty list and that d["..."] throws when a key is missing. Adding guards would change behaviour and belongs in a separate change. There's no test to update. The check is that the file compiles and prints the same output.